Non-seekable (or non-writable, when write access is needed) upload streams get copied to a temp file under App_Data/uploads, and those copies are never removed, so the folder keeps growing. Each copy should disappear once the stream handed back is closed.

Today GetSeekableStream copies a stream it cannot use directly into a uniquely named file under App_Data/uploads. It then disposes the original and reopens the copy with File.Open or File.OpenRead, depending on writable. Nothing ever deletes that file, so every such upload leaves a file behind. I could track the path and delete it in each caller. But callers only get a Stream back and never see the path. Opening a FileStream with FileOptions.DeleteOnClose ties the file's lifetime to the returned stream, with no change to the signature. I keep the access mode tied to writable: ReadWrite or Read.

Using FileShare.None is fine because nothing else should touch the file. The catch is that a caller that never disposes the stream still leaks the file until the process exits, so callers probably need a check that they dispose it. Seekable streams that are already usable are returned as they are, and no file is involved. The summary comment needs to mention the deletion. A test should pull a non-seekable stream through the method, confirm the data reads back (and writes, when writable), then dispose the stream and check that the temp file no longer exists.